Event handlers in the FreeVideoToApp Main form name their parameters backwards: `object e, EventArgs o`. The body then casts `e` to a control, though `e` by convention means the event args. This misleads readers and invites bugs. Handlers should use the standard `sender, e` names, with no change in behavior.

In this part of Main, CheckOutputName and CategoryChanged take `(object e, EventArgs o)`. CategoryChanged casts `e as ComboBox` to read SelectedIndex, which it passes to FillPresetComboBox and also stores under Defs.PN.LastCategoryIndex. So `e` really holds the sender. Anyone reading that code with the usual .NET convention in mind would misread it. I'll rename the parameters to `sender` and `e` and update the two casts in CategoryChanged to `sender as ComboBox`. CheckOutputName's body probably doesn't use its parameters in the part I'm touching, but I still need to check the rest of the method.

This is only a rename. The handlers are matched to delegates by signature, not by parameter names, so event wiring doesn't change. The same misnaming shows up in the other Main partial files, such as bConvert_Click, Timer_Tick and AddList_Click, and in non-handler methods like ProduceOutputName and Init, so I'll fix them all together. The main risk is a body that still refers to the old `e` expecting the sender. Building and checking that category selection is still saved and reloaded is enough to cover that.